The options window's event handlers and helper closures do not line up with the rest of the window. They refer to the host, the table and stamp model pairs, the theme combo, the hidden-messages list, the help preview and the canvas colours by names the window no longer has, so the window does not build. The limit line type pickers should offer each line type once, with a label, and map a choice back to its stored key. Picking new table or stamp models should refresh the summary the same way loading settings does.

The handlers in this part of OptionsWindow still use short, unclear member names: GSM for the host, GTP/GTp and GTR/GTr for the table and stamp model JSON and lists, GSP for the theme combo, Gsp and Gso for the hidden messages and the button beside them, GsO for the help text, GtV for the canvas colours, and F() and f() for the refreshes. The other half of the class declares _host, _tableModelsJson, _tableModels, _stampModelsJson, _stampModels, _theme, _hiddenMessages, _browseHelp, _helpPreview and _canvasColors. None of the old names match, so the class cannot compile. The fix is to point every handler at the real members. The behaviour stays the same. Each delegate is still copied to a local and null-checked before the await, and both fields of a pair are still set before the refresh runs.

Several helpers also call things by names the window does not define. The combo and text box factories are Combo and Input. The database button handler should call RunDatabaseActionAsync. The control flattener builds a cpz<Control> for a single control, and a plain one-element array does the same job without a custom type. The closure class behind the graphics, hidden-messages, session-clear and update-check buttons disables and re-enables hfg in C, but declares no such field. I'll add hfg and hff as Button fields. hff is probably the session-clear button, and its wiring still needs a look where the closure is filled in.

For the table and stamp models, the old code called F() and f() after a pick. Loading settings instead wrote _tableModelsJson and _stampModelsJson straight into the summary text blocks. I'd rather have one RefreshTableModels and one RefreshStampModels, used by both LoadFromState and the picker handlers. That way a picked pair and a loaded pair show up the same way. I considered inlining the text assignment in both handlers, but that repeats the logic the load path already needs.

The limit line type combos are the one real behavioural change. Right now the combos take the raw distinct values of GeoPerimeter.DefaultLimitLineTypes and match on SelectedItem. The closure helpers, though, index a key/label list (called Gsu) by SelectedIndex. I'll define one static list of (Key, Label) pairs, made distinct case-insensitively. The combos, the helper closures and the save path will all read from it by index. On load, a stored type that is not in the list gives FindIndex -1, so the combo shows nothing picked. On save, an index below 0 is skipped, so the stored value for that group stays as it was.

There is an edge case I want to keep in mind. The helper that turns a combo pair into a key clamps -1 to 0, so that lookup reads the first option rather than failing. That means it behaves differently from the save path, which skips a -1 index. The theme highlight also clamps -1 to 0, and that highlight is still driven only by SelectionChanged after an owner button sets the index.

Tests should cover several paths. A stored limit line type should load into its combo and save back to the same key. An unknown stored type should load as no selection and save without changing the group's stored value. Accepting the table or stamp picker should update the summary text, and cancelling should leave it alone. Accepting the hidden-messages dialog with an empty result should disable _browseHelp. The update check should disable its button, show the checking text, and then show the returned string.